The units settings page still reads and writes the ceiling height and distance unit through the old main object as plain integers. Height is saved through the display settings and distance through the unit settings. Other parts of the app are moving to the shared static settings, and distance text is formatted from the unit held there. So a choice made on this page may never reach the rest of the app. The page should show the stored height and distance units, and store the user's picks as those same typed settings, so one source of truth drives display.

Today the constructor fills two pickers and selects ViewUtils.main.CeilingHeight and ViewUtils.main.DistanceUnit by index. The height handlers (there are two, with identical bodies) assign the index to CeilingHeight when it is 0 or 1 and then call SaveDisplaySetting. The distance handler stores the raw index in DistanceUnit and calls SaveUnitSetting. Everything is an int, and its meaning rests only on the list order, which the comments already warn about.

The need comes from the move to StaticSettings. Its HeightUnit and DistanceUnit properties are typed as GPHeightUnit and GDDistanceUnit, and the new distance formatting in Settings switches on StaticSettings.DistanceUnit. If this page keeps writing to main, the two stores drift apart. I could keep main and mirror each write into StaticSettings, but that keeps two sources and two save paths alive. The colour page is being moved straight onto StaticSettings in the same way, so I point this page there as well: read the selected index by casting the enum to int, and write by casting the index back. Right now those StaticSettings properties are write-only, so they need getters. Those getters must return UIDUnits.DistanceUnit and UIDUnits.HeightUnit, not the similarly named fields that Refresh and UnitsHeightImperial use.

The casts only hold if the list order matches the enums: Feet then Meters for GPHeightUnit, and the six distance entries for GDDistanceUnit, where the comment says 4 is Miles. I still need to check the enum declarations against the lists and reword the comments so they say the order follows the enums. The explicit Save calls go away. I need to confirm whether a StaticSettings setter persists on its own or whether some later save step is needed. Otherwise a change could live only in memory. The distance handler casts any SelectedIndex without a range check, and that is worth a look.

A test should show that each picker opens on the stored StaticSettings value. It should show that picking Meters gives a HeightUnit of the Meters member and picking Miles gives the matching GDDistanceUnit. It should also show that FormatDistanceDisplay then uses the new unit, and that the value survives a restart.